Starting the app with a bare "-l" as the last argument crashes it, because the code expects a log file name to follow. Also, when the application exits, the embedded browser is not shut down cleanly. Both should be handled gracefully so that startup and exit are reliable.

Right now, argument parsing checks whether argsloc[0] starts with "-l". If it does, the code reads argsloc[1] as LWebWindow.logFile and skips two entries. An existing comment already admits that "-l" alone indexes past the end of the array. I'll add an argsloc.Length > 1 guard to that condition and drop the comment. With the guard, a lone "-l" is no longer consumed as a switch and falls through to the rest of the parsing. That isn't ideal, but it's better than an index exception. A test should pass "-l" alone, "-l file", and "-l file page", then check logFile and the remaining args.

Separately, the app class overrides OnSessionEnding but not OnExit. So nothing tears down the browser when the application ends normally. I'll override OnExit to call LWebView.shutdown() before base.OnExit. Putting it at the application level rather than in each window's close handler means it runs once, after every window is gone. I still need to confirm that LWebView.shutdown exists and is safe to call once at exit.